The strategy block interface still types the ADO connection passed to LoadSettings as the framework's System.Data.OleDb connection. Other parts of the project are moving to the JetOleDb connection type. The interface needs to take the same connection type those callers and implementers now use, so everything agrees again and builds.

Today INSStrategyBlock.LoadSettings takes its oADOConn parameter typed as System.Data.OleDb.OleDbConnection. The shared strategy-block base class now imports JetOleDb instead of System.Data.OleDb. So wherever that class spells the type as plain OleDbConnection, it probably resolves to JetOleDb.OleDbConnection. If the interface keeps the framework type, the implementing LoadSettings no longer matches its signature, and callers that hold a JetOleDb connection cannot pass it in. I'm retyping the parameter to JetOleDb.OleDbConnection and leaving the other arguments, including the DAO database, as they are.

Widening the parameter to an abstract type such as IDbConnection is the other option the code suggests. One helper elsewhere already uses IDataReader. But implementers probably rely on members of the concrete connection, and I'd rather match the base class exactly. Every implementer of INSStrategyBlock and every caller of LoadSettings still needs a check that it uses the new type. The test is simple: the project compiles, and LoadSettings, given a JetOleDb connection, loads settings as it did before.